Two shop bugs need fixing. Upgrade buttons stay disabled for a fresh player, even though everyone owns the starting car. BuyCar also sells cars meant for in-app purchase for coins. Upgrades for the starting car should be usable, and in-app cars should never take coins.

The upgrade buttons probably decide whether they are interactable from the "ShopCarUnlocked" + index key. Car 0 is never bought through BuyCar, so on a fresh profile that key is never written and the buttons stay disabled. I will write "ShopCarUnlocked0" = 1 in the setup block right after nowCar is read, so it runs every time. I prefer that to special-casing index 0 in each button, because one stored key keeps every reader consistent. Writing it again each launch does no harm. IsUnlocked might already treat car 0 as owned, and that still needs a look.

BuyCar checks only IsUnlocked and Pay, so a car with iapCar set is charged carCost. I will return early when GetCar(-1).iapCar is true. That check must come before Pay so no coins are taken. Tests should cover three things. With iapCar on, BuyCar leaves the coins unchanged and the car locked. With the flag off, the same purchase goes through. On a fresh profile the upgrade buttons are interactable, and in the tutorial the row for the current stage is interactable while the recuperation row is not during the insane stage.